The chromatogram user control in PresentationLogic.UserControls no longer compiles against the current codebase. Its calls to the shared service manager and to the chromatogram service's show-all method are rejected. It needs to build again and still load the chromatograms and show them for the selected channels in the chromatogram region, as it does now.

Today the control calls `Common.ServiceManager.GetChromatogramService()` in two places. One is the early-return path when `SelectedCycle` is null or has no chromatograms. The other is where chromatograms are loaded and shown for the distinct non-null channel ids. Inside `Siemens.MelveTra.GC.PresentationLogic.UserControls`, the name `Common` probably now binds to a nearer namespace or type called `Common`, not the root-level `Common`, so `ServiceManager` is not found there. Adding a using alias would also work, but `global::` at both call sites is the smallest and most explicit fix. It does not depend on what else ends up named `Common` later.

The second break is the named argument `stackedLayout: true` on `ShowAllChromatograms`. That parameter is probably now called `show`, so I pass `show: true` and keep the same value and position. I still need to check the service's new signature to confirm that `show: true` means what the control intends, not just that it compiles. A test should check that with a non-null region the service receives the region, `appId`, and the de-duplicated id list, with the flag set to true.